The export file for the Syn integration puts the wrong COFINS tax situation code (CST) in the F record of each sale item. Today it does not use the COFINS output CST set on the material's tax nature. It uses a number taken from the PIS/COFINS credit type code instead. In the test scenario that gives 1 where 6 is expected. The accounting system on the other end relies on this field to book COFINS correctly, so every exported item carries a wrong tax classification. The F record has to carry the COFINS output CST set on the tax nature.

In BuscarImpostoFederalServico, CodigoSituacaoTributariaCofins is built from cme.CodigoTabelaSpedTipoCreditoPisCofins. The code strips every non-digit with a Regex and then runs int.Parse on the rest. That value is the SPED credit type code, which the same object also uses for TipoCreditoPis and TipoCreditoCofins. So the COFINS CST is just a copy of the credit type. In the test the tax nature has CodigoTabelaSpedTipoCreditoPisCofins = "01", which is why the F line ends up with 1 in the COFINS CST position. The fix is to read cme.CodigoSituacaoTributariaCofinsSaida directly. I assign it as is and do not convert it, the way the stripped credit code needed. This also drops the parse, which would throw if the credit code were null or had no digits.

One edge case needs a look. TipoCreditoPis and TipoCreditoCofins let the material's own CodigoTabelaSpedtipoCreditoPisCofins override the tax nature. For the COFINS CST I take the value only from the tax nature, because nothing in the lines I'm working from points to a per-material CST. I should also check what happens when a tax nature has no COFINS output CST set. Records registered with only the PIS fields could then export an empty or zero value. I'm not changing the PIS CST handling here.

The test has to change with the code. The NaturezaMaterial fixture gets CodigoSituacaoTributariaCofinsSaida = 6. That value differs from the credit type "01" on purpose, so the assertion can show which source is being read. The expected F line then changes its COFINS CST field from 1 to 6. Everything else in the line stays the same, including the trailing credit type 01. That pins down that the CST now comes from the COFINS output field and that the credit type is still output as before.